The console "login" command only reports basic profile fields such as guid, name, level, exp, icon, frame, title and vip. It gives no way to see a role's units and their equipment, or the mails it holds. Scripted or test sessions need both to check the state of a logged-in character.

Right now the login branch awaits PlayerComponent.Instance.LoginAsync, sets Current, and returns a DData of scalar profile fields pulled from Role and its Figure, Castle and Charge. I want the same reply to also carry two collections. One is the units from role.UnitContainer, each with its IID, UnitId and equipped item IIDs via GetEquipIIDs. The other is the mails from role.Mails, using each mail's existing GetReadOnlyData so the mail shape stays consistent with whatever other code exports it. I'm keeping this in the same reply instead of adding separate console commands, so one login call gives the full snapshot.

Projecting with LINQ Select and ToList needs System.Linq imported here. A role with no units or mails should give empty lists rather than leaving the keys out. The other tests now read mail attachments after cross-server rank payouts, which is the sort of state this reply exposes. A test should log in and check that "units" and "mails" are present and match the role's containers.